BizTalk C4 persistence uses lifecycle and snapshot provenance names that no longer match the shared model. Generated nodes are marked with an obsolete "stable" state, and provenance fields use outdated names. Align both with the current shared contracts so persisted BizTalk output stays consistent with other generators.

When BizTalk C4 persistence builds a node, it sets LifecycleState to (int)C4NodeLifecycleState.Stable. When it builds a BizTalkSnapshotProvenance, it passes named arguments ArtifactRefreshProfile, SnapshotGeneratedAtUtc and TopologyIncludesRuntimeEvidence. The shared lifecycle vocabulary is moving to a LifecycleState enum with an Active member. The provenance record's parameters are being renamed to SelectedApplications, GeneratedAtUtc and RuntimeEvidenceContributed. This file has to follow both renames or it won't compile.

The values themselves stay the same. applicationNames still feeds the application list, the timestamp is still DateTimeOffset.UtcNow, and the evidence flag is still topologyGraphs.Any(HasRuntimeEvidence). Only the names change. I'm assuming Active means the same thing as the old Stable. Its integer value may differ, though, so I still need to check how stored rows with the old value are read. A test should assert that generated nodes persist with (int)LifecycleState.Active and that provenance carries the selected application names and the runtime-evidence flag under the new property names.